The tablet's Inventory and Skills apps have no test coverage. I want a test that opens them on a new career and confirms two things. The inventory should list what the storages hold, with item names and counts. The skills screen should show each skill's correct state label. That way, regressions in either screen get caught.

The host test harness already drives the game through a script. It handles commands such as press, click, wait, text and quit, and it runs a probe callback at each #probe marker, so other tests can sample live state. What I'm adding is another test in the same style. It starts from HostGame.NewCareer, opens the guidebook, goes into InventoryApp, and dumps its text. Then it backs out, opens SkillsApp, and clicks ShopsDiscount1 and ShopsDiscount2. At each probe it reads the I2 Localize term on the SkillStateLabel object.

For the inventory I assert on the text after the "text Inventory" marker, so earlier output can't produce false matches. I expect a grappling hook with count 1 and a herring bait block with count 2. For the skills screen, I check the localisation term rather than rendered text, so the test doesn't depend on the language. A fresh career should make the first discount tier available and leave the second locked behind its prerequisite. The starting stock is probably defined elsewhere and may need checking.